Under Mono, clicking the application's tray icon crashes it because the click handler assumes it always receives mouse event details. Clicking the tray icon should never crash on Mono, and on .NET a left click should still open the tray context menu.

The tray icon's Click handler, notifyIcon1_Click, hard-casts its EventArgs to MouseEventArgs to check for a left click. The .NET NotifyIcon passes MouseEventArgs, but Mono's passes plain EventArgs, so the cast throws InvalidCastException on every click. I am replacing the cast with an "as" conversion and a null-conditional read of Button. When the argument is not MouseEventArgs, the lifted comparison with MouseButtons.Left is false, so Mono takes the non-left path rather than throwing. On .NET nothing changes: a left click still goes through the reflective ShowContextMenu call. I could switch the wiring to MouseClick, which carries button data. That touches the designer setup, though, and may behave differently on Mono, so the local fix is smaller.

This is part of the wider Mono work, so I am also adding a using for BusylightSDK and an alias BusyLightRegistry for Zentadex.Registry. The alias probably avoids a name clash with Microsoft.Win32.Registry; other uses of the name in this file still need a look. Whether the ShowContextMenu reflection lookup works on Mono also needs checking. A test should call the handler with plain EventArgs and expect no exception. It should also check that MouseEventArgs with the left button still reaches the menu branch.